Shapefile export keeps working on whichever drawing was active when the exporter was first used. After switching to another drawing, exports still read from the old one. Exports should always use the drawing that is active at that moment. Attribute gathering also sometimes skips the object-data and block lookup when requested keys are missing. It should only skip when every requested key is already present.

Right now `doc` and `db` are static fields set by initializers. They are evaluated once, when `ShapeFileManager` is initialized, and every later export reuses that document and database even after the user switches drawings. I turn both into static expression-bodied properties that read `Application.DocumentManager.MdiActiveDocument` on each access, with `db` derived from it. That way the existing uses keep their names and nothing else has to change. The header comment and the summary on these members describe the old capture-once behaviour, so I update them too. The instance field `ed` still reads `doc.Editor` when each instance is built, so an instance picks up the drawing active at its construction. Whether instances live across a drawing switch probably needs a look. A case to keep in mind is that `MdiActiveDocument` can be null when no drawing is open, which would now surface at the point of use.

In the attribute merging, the early return compares `existingKeys.Count` with `attrList.Count`. Equal counts do not mean the same keys. `rawAttributes` can hold keys that were not requested, and `attrList` can contain duplicates, so the lookup can be skipped while requested keys are still missing. I change the check to return early only when every entry of `attrList` is contained in `existingKeys`. A test should switch the active drawing between exports. It should also feed raw attributes whose key count matches the request but whose keys differ, and expect the lookup to run.